Several methods in the GL API integration class store the return value of DapperDataLayer.Execute in a local named effectedRowes, but nothing ever reads it. This happens when logging the token response, the header request and response, and the line request and response. The result is compiler warnings about values assigned but never used, plus a misspelled variable that makes readers wonder whether a row-count check is missing. The logging updates should stay exactly as they are, with the same SQL and the same order around the HTTP calls, and the dead assignments should go away.

Right now, each logging step calls DapperDataLayer.Execute with an UPDATE against [dbo].[JvAPI] and assigns the result to effectedRowes. In the token method it is declared once. In the header-sync method it is declared, then reassigned after the response body is read. In the line-sync method the same declare-then-reassign pattern brackets the PostAsync call with SyncStartDateTime and SyncEndDateTime. In every case the value is only written and never read, so the compiler probably warns about it, and the name suggests intent that the code does not carry out.

One option is to actually use the count, for example by logging or failing when zero rows match a GeneralTypeDescriptions or SerialAuto. That would change behaviour. The token update has no WHERE clause and deliberately overwrites every row, so a row-count rule would not fit it. A check on the header and line updates would also be a separate decision about error handling. Another option is a discard assignment, but a plain expression statement says the same thing with less noise. So I just call DapperDataLayer.Execute as a statement and drop the local entirely.

I have to be careful with the reassignments. In the header and line methods the second call uses effectedRowes without a type, so once the first declaration is gone, both calls in each method must become bare statements or the code will not compile. Nothing else in these methods should refer to effectedRowes. I should search the class to confirm no other spot still uses it. The SQL strings, the quote escaping with Replace("'", "''"), and the position of each call before or after the HTTP request all stay exactly as they are. I am not touching the string-built SQL in this change.

Since behaviour is unchanged, the main check is that the project builds without the unused-variable warnings. Beyond that, a test should confirm that after a header sync and a line sync, the JvAPI row still gets its request, response and start/end timestamps. It should also confirm that the token response is still written to every row.